The earthquake information model stores latitude and longitude as decimal. Every other part of the app that does geography (maps, distance math) works with double, so each use needs a conversion. Coordinates should be exposed as double so consumers can use them directly.

Right now preliminarySeismicInformation keeps latField and longField as decimal, and the serialized lat and @long properties, both in the wgs84_pos namespace, return decimal. XmlSerializer parses xs:decimal-style text into them fine. But geographic code expects double, and decimal adds no real value for WGS84 degrees. So the fix is to change the backing fields and both properties to double, not to add double-returning helper properties next to the decimal ones. That would leave two sources of truth. XmlSerializer reads and writes double in invariant format, so plain decimal text like "35.5" or "-139.2" still round-trips.

The doc comments already note that a missing element leaves the value at 0, which can't be told apart from the equator or the prime meridian. Switching to double doesn't change that. Callers that currently convert decimal to double, or do decimal arithmetic on lat and long, probably need updating, so I'll search for them. A test should deserialize a sample feed and assert lat and long come out as the expected double values.